In charts built from tag data, a float-type tag whose data point index is past the end of the current list gets placed at the wrong slot, so its point does not line up with the other series' positions. Separately, applying a series colour fails when the live chart does not yet hold that series, even though the working series collection does. Float points should land at their intended index, and colouring should work in both cases.

When a tag of type EnumTagType.Float comes in, the code builds a point from tag.ValueReal and simply adds it to the end of dataPoints. If dataPoints has fewer entries than dataPointIndex, the point ends up at a lower index than intended, which shifts it out of alignment. I want to pad the list with (0,0) pairs while its Count is less than dataPointIndex and then add the float point, so it sits exactly at dataPointIndex. That matches how the existing-slot path already keys off the index. I'm choosing padding over an index-based insert because the list is append-only there and any gap has to be filled anyway. If Count already exceeds dataPointIndex the loop does nothing and the point is still appended at the end, and I'm not changing that case. A test should feed a float tag with a gap and assert its index and value, plus the (0,0) fillers.

In the colour block, GetDataPointStyleWithMarker receives (DataPointSeries)_chart.Series[x] even when only chartSeries passed the earlier check. That can fail when _chart is null or holds fewer series. I'll fall back to chartSeries[x] unless _chart and its Series are non-null and have more than x entries. A test should cover colouring with _chart empty.